The targeting behaviour picks from every ready skill whose cast distance reaches the target, including buffs and heals meant for self or allies. An AI actor therefore wastes turns casting non-attack skills at enemies, or closes in to a support skill's reach. It should consider only skills that target enemies.

TargetState walks actor.skillTree.Skills and reads CastDistance from each skill's first action state, scaled by 0.001. It folds every positive cast distance into reach, the distance it closes to when nothing is castable. It also picks the ready skill in range with the largest cd. Nothing checks what the skill is aimed at. So a self-buff or ally heal with a long cooldown can win the choice, and a short-range support skill can shrink the approach distance.

I'll filter at the top of the loop. Any skill whose byTargetType in the first action state's stateData is not HeaderProto.ESkillObjType.SKILL_OBJ_ENEMY gets skipped, so it affects neither reach nor the chosen skill. I'll also update the header comment to say "attack skill". The field is probably stored boxed, so I cast it to int for the comparison. Like the CastDistance read, this assumes every skill has a first action state and the key is present. That still needs a look for skills that lack it. If an actor has no enemy-targeting skill at all, reach keeps its initial value and skillID stays 0, so what happens then should be checked too. A test should give an actor a long-cooldown self-buff and a shorter enemy attack, both in range and ready, and assert that the attack is chosen. The buff's cast distance should also be kept out of reach.